The default hardware-configuration protocol on the project-file building blocks still carries the old "DeltaHwConfig" name, and the V0006 building block takes its protocol type from the unrelated CommonMarkLanguageProcessor namespace. The value should be called ObledexHwConfig, and the project-file versions should share one protocol type without that dependency.

In V0006, the building block's Protocol property defaults to ProtocolType.DeltaHwConfig. Reset sets it back to that value, and the emptiness check compares against it. ProtocolType comes in through a using of CommonMarkLanguageProcessor, which has nothing to do with PLC project files. V0003 and V0004 use the same literal. V0004 gets the type through the V0003 namespace. I want the enum member renamed to ObledexHwConfig and owned by the V0006 namespace, so I can drop the CommonMark using. V0003 and V0004 then import Obledex.PLC.ProjectFile.V0006 instead of each finding the type on its own path. Renaming in place is cleaner than adding an alias member next to the old one.

The default, Reset and the empty check all have to move together. If only some of them change, a freshly reset block would stop counting as empty. The main risk is persistence. If project files store the enum by name, existing files containing "DeltaHwConfig" probably stop loading, so I still need to check how ProtocolType is serialized. Tests should pin down that a new block and a reset block report empty in V0003, V0004 and V0006, with Protocol equal to ObledexHwConfig.